The RC381 page-8 print script copies the form's Print_RC381 flag into Print_RC381_5 instead of page 8's own print flag. Page 8's flag is never set, and page 5's is overwritten from the wrong page's script. Each page's print flag should mirror Print_RC381 on its own.

Right now RC381_8_Print_RC381_8_Script reads Print_RC381 from form RC381 and assigns it to Print_RC381_5 at the current multiple. The doc comment even says this is deliberate, that both flags end up carrying the same value. But the script is named for page 8's flag, so Print_RC381_8 never gets the value and page 5's field is written by a script that shouldn't own it. This looks like copy-paste from the page-5 script. The page-7 and page-9 scripts have the same slip and need the same fix, each targeting its own suffix.

The fix is to make the Assign target Print_RC381_8 and rewrite the comment so it no longer describes the copy into page 5 as intended. The local variable is still named var_RC381_Print_RC381_5. That name is misleading, but renaming it is cosmetic, so I leave it. A test should set Print_RC381, run this script, and check two things: Print_RC381_8 equals Print_RC381 at the current multiple, and Print_RC381_5 is left untouched.